The stretch form no longer builds or behaves correctly against the current shared library. The grid of ultimate beneficiaries takes its cell alignment as a plain integer now, so the title, detail and total rows no longer compile as written. The notes button still opens the notes dialog under its old class name. And when the user agrees to an update, the form closes with a result that the launcher probably does not treat as "run the update", so no update follows. The form needs to build again, keep its column alignment, and hand off updates properly.

Right now the form sets GridUltimate.CellAlignX straight from StringAlignment values: Near for the name column and titles, Center for the "Age" heading, Far for age, percentage and the total. The ledger's CellAlignX is now an int. The library states the meaning: 0 is left or top, 1 is centered, 2 is right or bottom. That is the cause of the build break. The notes button still constructs FormNotes, and the dialog now lives under a new class name. The update handler sets this.DialogResult to Ignore after AppUpdate.UpdateAsk returns Yes. I expect DoForm to look for Retry once the form has closed, so Ignore probably drops the update silently. That still needs a check in DoForm itself.

For the alignment I can cast each StringAlignment to int. Near, Center and Far are 0, 1 and 2 in .NET, which match the ledger's left, centered and right exactly. The library also offers several classes of named int constants, and I could switch to one of those. But the cast keeps every call site as it reads today. It also avoids tying this form to one caller's naming when all of them stand for the same three values. What I must not do is convert Far to anything but 2, or the numeric columns and the total would no longer be right-aligned.

For the restart I only change the result to Retry and say in the comment that DoForm runs the update after the form closes. The form should not start the updater itself while it is still open. The notes change is a straight rename: the new dialog is built with the same font factor, gets Init.Parent set, and is seeded with client_notes as before. I should still confirm that it exposes TextNotes under that name.

A test should check that the title row puts "Name" left and "Age" centered. It should check that the detail and total rows put the name left and the age, percentage and total right, using 0, 1 and 2. It should check that answering Yes to the update prompt closes the form with Retry and that DoForm then runs the update. Finally, it should check that the notes button opens the dialog with the client's existing notes.